In the animation editor, choosing Cancel at the "Save File?" prompt, or cancelling the save dialog after answering Yes, still goes ahead with New, Open or Exit and throws away unsaved work. Cancel should leave the work and the program exactly as they are.

Today ProcessSave returns nothing. It only acts when MessageBox.Show returns Yes, and then shows SFD_Editor. The callers in MENU_New_Click, MENU_Open_Click and MENU_Exit_Click call it and carry on regardless. New wipes the frames, Open calls New and loads, and Exit sets Looping to false. So Cancel behaves the same as No. I'll have ProcessSave return a bool: false when the answer is Cancel, or when the answer is Yes but the save dialog does not return OK. Each caller then stops on false. No should still return true, so discarding the work stays possible. Returning a bool is simpler than having each caller repeat the prompt logic.

The test builds up unsaved work, an imported sheet plus two walk frames. It cancels at the prompt for New and checks that the frame count is still 2. It cancels for Exit and checks that Looping is still true. For Open it answers Yes and then cancels the save dialog, and checks that the frames and bCanStart survive. That path needs a helper to press a dialog's CancelButton, similar to Accept. In case the open dialog does appear, it also gets cancelled so the test doesn't hang.